ClientCache's run loop and timeout handling use bare magic numbers: -1 for "wait forever" and 258 for the wait-timeout result. Readers cannot tell what these values mean without knowing the framework's internals. The code should express these meanings clearly, with no change in behavior.

Right now the constructor and the timeout-recompute routine set `__timeout` to -1 when nothing is pending. When `__dataRealLen > 0`, that routine uses `__sendInterval`, which is 30000. In `Run()`, the switch on the wait result has a `case 258` that calls `TrySendAgain()`. Both numbers are exactly the values the framework gives `Timeout.Infinite` and `WaitHandle.WaitTimeout`. Naming them costs nothing and makes the intent plain: wait indefinitely when the buffer is empty, and retry on timeout.

I'm using the framework constants rather than private consts of my own so the code reads the same as any other .NET wait code and can't drift from the real values. Both are compile-time constants, so `WaitHandle.WaitTimeout` is valid as a switch case label. The file probably needs `System.Threading` imported already for `ManualResetEvent`, so no new using directive is needed. Behavior is unchanged, so no new test is needed beyond making sure a timeout still reaches `TrySendAgain()`.